The two theories that check how the form loads under a given UI culture duplicate their setup, and each checks only half of the behaviour. The language combo box and the label captions should be verified together in one case per culture, so the coverage is clearer and gaps (de-AT labels, en combo entry) are closed.

Right now there are two theories. `Laden_waehlt_Deutsch_nur_fuer_de_DE` sets `CurrentUICulture` and checks only that `comboBox1` shows "Deutsch" for de-DE and "Englisch" for de-AT. `Beschriftung_folgt_der_UI_Kultur` repeats the same setup and checks only `label1` for en and de-DE. So de-AT captions and the en combo entry are never checked. Both tests call `Oeffnen()` after setting the culture, so folding them into one theory with an added caption parameter costs nothing. I name it `Laden_folgt_der_UI_Kultur`.

The cases I want are de-DE giving "Deutsch" and "Autor:", de-AT giving "Englisch" but still "Autor:", and en giving "Englisch" and "Author:". The de-AT row is the interesting one. The combo selects German only for exactly de-DE, while the resource lookup still falls back to the German captions for a de neutral culture. The test should pin down that split. If that expectation does not match what the resources really do, I need to look at the resource files.